Route reports are built wrongly in three cases. When a track ends with packets that have no valid GPS fix, the end-of-track step (closing open alarms and reporting a running trip) runs on one of those bad packets and not on the last real position. A speed alarm on a reverse-direction trip can fail while building its direction text from the forward stop list. After an order alarm is closed, its id stays set, so later packets can try to close it again. Reports should be correct in all three cases.

The route-report loop over pkts2 treats `i == pkts2.Count - 1` as the final packet. There it resets visitPointAlarmId, closes pointAlarm and the other open alarms, and emits the running trip. If the tail of pkts2 has packets whose GPSData is null or whose State is not GPS_valid, that closing work happens on a packet with no usable position. The earlier valid packets have already gone by as ordinary iterations. I want to find the index of the last packet with a valid fix before the loop starts, and compare `i` against it. The scan stops at index 0, so a track with no valid fix still closes at the first packet. It never gets skipped. A test should feed a track that ends in invalid packets and check that alarms close at the time of the last valid packet.

In the speed-alarm branch, `direction` is always built from stopList[lastPointNum] and stopList[lastPointNum + 1], and then overwritten from backStopList when isDirect == 1. For a reverse trip the forward indexing is wasted, and it can go out of range because lastPointNum refers to backStopList. I'll build it from stopList only when isDirect != 1. Separately, the branch that calls closeAlarm for orderAlarmId never resets the id. I'll set it to -1 right after the call, so the same alarm isn't closed twice on later packets.